GetPendingApplyDetail only reads the misspelled `orkOrderID` parameter. Callers that send the correctly spelled `WorkOrderID` get "工单信息错误！" back instead of the work order's details. The endpoint should accept the proper name. Existing clients that still send the old misspelling must keep working.

Right now GetPendingApplyDetail takes the ID only from context.Request["orkOrderID"]. That name looks like a typo. A request that carries WorkOrderID therefore arrives with an empty ID and is rejected with 406 and "工单信息错误！". Renaming the key outright would break any client already sending orkOrderID. So I read workOrderID first and fall back to orkOrderID when it is null. The request lookup is probably case-insensitive, which would let the WorkOrderID spelling match; I should confirm that. The null-coalesce only falls back when the value is null. An empty workOrderID would not fall back and would still be rejected, which matches the existing empty-ID rule.

The existing test expects the error for WorkOrderID=WS1, and that expectation now has to flip. The test should check that WorkOrderID=WS1 returns Name "Li". It should also check that the old orkOrderID form still returns "Li|wait". Finally, it should check that a request with no ID at all still gets "工单信息错误！", so the rejection path stays covered.